The main window's code pulls in all of XNA's input namespace just to build one mouse state. Its type names can clash with WPF input types as the window grows, for example with the new triangulation support. The window should compile without ambiguity, and mouse forwarding to the render surface should behave exactly as it does now.

Today the file imports Microsoft.Xna.Framework.Input, and the only thing it uses from it is the short MouseState name. That state is built from the WPF cursor position on renderSurface, scaled by the DPI factors. The ButtonState values and System.Windows.Input.Mouse are already written out with their namespaces, which probably means name overlap between XNA and WPF input has caused trouble here before. The XNA and WPF input namespaces probably share more type names, so any WPF input type added to this file without its namespace risks an ambiguous reference. The window is likely to gain such code as triangulation support arrives.

Rather than adding an alias or qualifying every WPF type, I will drop the using and fully qualify the single MouseState construction. This follows the pattern already used for ButtonState. Nothing else in the lines I'm touching relies on that import, but I still need to check the rest of the file, including ToButtonState's signature, for short XNA input names. A test should confirm that the mouse position and left, middle and right button states still reach the renderer unchanged.